In the bone animation coroutine of PeekholeUnlockPuzzle, the counter that drives the fade of CSBody and CSHead has a misspelled, meaningless name, "counr". Rename it so it says what it counts. This makes the fade arithmetic readable for whoever tunes this effect next. Behaviour must stay exactly the same.

The coroutine calls ActivateBubbles, waits 0.1 seconds, then walks the bones collection. For each bone it bumps a counter and sets the alpha of both CSBody and CSHead to 1 minus counter times 0.05. It then drops the bone's local position by 10 units on the up axis, enables it and calls MoveBone. The counter is named "counr", which reads like a typo of "count" and hides its purpose. It is really the number of bones processed so far, including the current one, and the sprites fade as that number grows. I'm renaming it to bonesDone.

I'm not replacing the foreach with an indexed for loop. That would also work, but the counter is incremented before use, so the first bone already gets alpha 0.95. An index would need a +1 that is easy to get wrong. This is a pure rename: the increment order, the 0.05 step and both color assignments stay identical. With more than 20 bones the alpha would go negative, and Unity probably just clamps it. That is existing behaviour and I leave it alone. The variable is local to this method, so no other code needs to change. No new test is warranted, though a quick play-through should still show the same fade.